In RoleItemOutline, the local variable that holds the local player's magnet hoverboard is called `leisureRide`. The name does not say what the value is, and readers have to guess. Rename it so it says it is the hoverboard being outlined. Outline behaviour must not change.

When magnetPresentation is non-null, the outline code sets `leisureRide` to `MagnetHoverboard.LocalRide`; otherwise it sets it to null. The variable is used twice. A non-null value counts toward `hasNonScoutItem`, which keeps the outline attached. It also has its `Chassis` passed to `CollectItemParts` with the magnet flag. The type, `MagnetHoverboard`, already says what the value is, so the odd name is only noise. `hoverboard` matches the type and the `Chassis` access. I'm not renaming the `LocalRide` property itself. That would touch other code for little gain, and the local name alone is the problem.

This is a rename only, so the null handling must stay identical. That covers the ternary on magnetPresentation, the inequality checks, and the order in which parts are collected relative to `collected` and `deliveryPreview`. Nothing outside this method uses the local. It fits with similar local-name cleanups elsewhere, such as `strengthFactor` and `rangeFactor`. No new test is needed beyond the existing ones. If any exist, they should keep showing that the ride's chassis is outlined when a magnet presentation exists and is skipped when it doesn't.